Group management in the IM logic breaks in a few places. When a member removal is processed and the earlier group snapshot is missing or partly empty, the notice code crashes with a null reference, so no system notice goes out. The same happens for rename and owner-transfer socket messages when the group lookup returns nothing. Separately, a rename notice shows only who did it and leaves out the new name. An incoming rename event also stores the wrong field locally. The group name should update correctly, and notices should still be sent, with sensible counts, when group data is incomplete.

In the member-removal path, the code builds a `dicUserNames` map, a list of removed names, the acting user (`groupMaster`) and the resulting member count, all from `apiGroupOld.Data.GroupMember`. Nothing checks `apiGroupOld`, its `Data` or the member list for null. If the old-group query fails or returns an empty payload, the first `ForEach` throws and the rest of the notice logic never runs. That includes `SendSystemNoticeOnHtml`, so clients get no notice at all. The payloads for the rename and owner-transfer socket messages read `result.Data.GroupPic`, `MemberSum` and `GroupName` without checks, and fail the same way.

For removal, I want to degrade instead of abort. I'll add null-conditional access along the whole chain. `userNameList` falls back to `Enumerable.Empty<string>()`, so `string.Join` gets an empty sequence and never a null. `groupMaster` can already be null, and `messageText` already uses `groupMaster?.UserName`, so a null there is handled. The group name may also come out null, which is better than an exception. I could return early when the snapshot is missing, but that would drop the notice entirely, and the id-based `message` and `dicUserNames` path still works with what is available.

The member count needs more care. With a null chain, `apiGroupOld?.Data?.GroupMember?.Count - userIdList.Count` is a null `int?`. I don't want to report zero members, so I'll fall back to `GetGroupMembersCount(groupId)`. That helper already exists in this class and reads the current count, which after removal should be the post-removal number anyway. The existing code carries a stray double semicolon on that line. It is harmless, so I'll leave it. In the socket payloads, `members` becomes `result?.Data?.MemberSum.ToSafeString()`, which yields null when data is missing. I still need to check that the serializer and the clients accept null `gavatar`, `members` and `gname`.

The rename text is a plain bug. `message` formats `GetOperateMessage(4)` with both the user placeholder and `groupName`, but `messageText` passes only `user.UserName`. Assuming template 4 has two slots, which the `message` call implies, the second argument is missing. `string.Format` would then throw a FormatException. The fix is to pass `groupName` as the second argument.

On the receiving side, the `CodeEnum.ModifyGroupName` handler calls `UpdateGroupName` with `response.gname`. The rename payload built in the socket sender sets the new name in `data` and has no `gname` at all. `gname` is only set in the transfer payload. So the local update currently writes null or nothing. It should read `response.data`, which matches what the sender puts there.

Tests should cover several cases. Remove members while the old-group snapshot is null, and again while `Data` is null: neither should throw, a notice should still be sent, and `GroupNumbers` should come from the current count. A normal removal of 2 ids from a group of 8 should still give 6. The rename notice text should contain both the actor's name and the new group name. A received ModifyGroupName message should update the local group to the value carried in `data`. The rename and transfer payloads should serialize when the group lookup returns null.